The enable logic for the user config and user skin dialog buttons sits in two private nested updater classes inside a large shared updater file. It should sit with each dialog's own updater in the Tool updater area, so each dialog keeps its own rule. Unused imports in the shared file should also go.

Right now the shared updater file holds two nested classes, UserConfigDlgUpdater and UserSkinDlgUpdater. Each one reads HclDef.Application.EnableLauncher through AppProperty.GetProperty with ref on a flag that starts as true, then sets widget.IsEnabled to the result. The logic is identical and lives far from the Tool updaters that own those dialogs. I'm moving the OnUpdate override into the two Tool updater classes and adding a Hcl.Define import there. Each keeps its own copy instead of sharing a base class, because the two dialogs may diverge later and a one-line property read doesn't justify a new type. After that I remove the nested classes, plus the HclDlgModule, TalretecApiProxy and TalretecOfficeProtocol imports, which are probably no longer used here.

Two things still need a look. The command or XML registration that named the nested types must now resolve to the Tool classes. The same behaviour must also hold: when the property is not set, ref keeps the true default, so the dialogs stay enabled. A test should pin this down. With EnableLauncher false, both widgets are disabled. With it true or unset, both are enabled.